The variables that build the "update selected items" confirmation and progress text have names that mean the opposite of what they hold. The prompt reads correctly, but only because the names are used backwards. The comment admits this. I want the names to match their meaning, so the code reads naturally. The on-screen messages must stay exactly the same.

When GarroNex rows are selected (LinkedGarroNexSideSelected), the method sets UpdateTo to "QuickBooks" and UpdateFrom to "GarroNex". It then builds the messages as "Update selected " + UpdateFrom + … + " from " + UpdateTo. The shown text comes out right, "Update selected GarroNex Customers from QuickBooks", with GarroNex as the side that gets written. But the variable called UpdateTo actually holds the source. The comment above the code has to warn readers that the names are inverted, which is a trap for anyone who later uses these variables to decide which side to write.

I could just add to the comment, but swapping the meanings is cleaner. UpdateFrom takes "QuickBooks" when GarroNex is selected and "GarroNex" otherwise. UpdateTo takes the reverse. Both the approve.UpdateMessage and waiter.Ops concatenations then swap their operands, so the resulting strings are identical for both selection states. The comment changes to say that UpdateTo names the side that gets written. The rest of the method (the sync calls after the dialog) probably needs a check in case it also reads UpdateTo or UpdateFrom and relies on the old inverted meaning. A test should pin the exact message text for both the GarroNex-selected and QuickBooks-selected cases.